The UDDF export writes dive profiles that do not match what the app shows, or what the older export produced. Info records go out as waypoints, samples beyond the dive time are kept, and tank pressures are written even for transmitters that were switched off. Each waypoint's time also comes from the sample's own time since start, not from the end of its interval. When such a file is imported again, the profile is shifted, longer, or shows phantom tank pressures. Export should again produce the same waypoints the older export wrote, so that exported dives import back looking the same.

Right now `GetSamplesFromDiveLog` takes the sample array it is handed and turns every entry into a `waypointType`. It does not filter anything. Each waypoint's `divetime` is the sample's `TimeSinceStartInSeconds`. `GetTankPressures` writes a pressure for any of the four WAI sensors whose value is above zero. So whatever the raw sample stream holds ends up in the file: info records, trailing samples past the dive's end, and readings from transmitters the diver had turned off.

The app already decides which samples to display, and what the profile looks like is defined by that decision. The export should reuse it rather than repeat its logic here. I'll pass the samples through `DiveLogSampleTrimmer.GetDisplayableSamples(diveLog, …)` first. That drops the info records and trims to the dive time, as the older export did. Filtering by record type inside this loop would also work, but it would drift from the display rules the first time those change.

For `divetime` I'll stop using the sample's own timestamp. Instead I'll place sample i at the end of its interval: (i + 1) times `diveLog.DiveLogHeader.SampleRateMs`, converted with `UnitConverter.MsToSeconds`. The import adds its own waypoint at divetime 0 for the surface start point. A first sample that also sits at 0 would collide with it or shift everything by one interval. Numbering from the trimmed index gives an even grid. That grid only holds if the trimmer keeps samples contiguous. I believe it does, since it removes interleaved info records and then cuts the tail, but I should confirm it. If `SampleRateMs` were ever zero, every waypoint would land at 0. That would already be a broken header, so I won't guard against it here.

For the pressures I'll fetch `TankTransmitterProfileRetriever.GetTransmitterProfileForDive(diveLog)` once, before the loop, and pass it into `GetTankPressures`. A sensor is written only when its pressure is above zero and `transmitters[i].IsOn`, matching how the tank assembler reads a switched-off transmitter. I'll keep the pressure test first in the condition. That way the short-circuit skips the list lookup for empty sensors. Indexing still assumes the profile has at least four entries, one per WAI sensor, and I need to check that the retriever always returns that many, including for dives with no transmitter setup. The existing `null` return when no pressure survives stays the same, so the waypoint simply omits `tankpressure`.

The circuit and gas tracking, the temperature and depth conversion and the deco fields all stay as they are. Only the loop form changes, from `foreach` to an indexed `for`, because I need the index for the time. Related work elsewhere in this round stores saved and imported dives as log data and splits UDDF files into one log per dive. That is probably what makes a faithful round trip worth getting right now.

A test should export a dive whose samples include info records and extra samples past the dive time. It should assert the waypoint count equals the displayable sample count. It should check that the first waypoint's divetime is one sample interval and that times step evenly. It should also give a dive with an off transmitter a nonzero pressure on that sensor and assert no tank pressure with that sensor's ref appears. Finally, a round trip through the UDDF import should reproduce the original profile's times and depths.